Constructing the buffered reader over a byte array with a nonzero start offset lets a count run past the end of the array. The bounds check treats the count as an end index, while initbuf uses it as a length from the offset. The check should reject any offset and count that together reach beyond the array, and should reject negative counts, so bad arguments fail clearly at construction.

Right now the constructor requires i1 to be non-negative and no larger than i2, and then requires i2 to be no larger than barr.Length. That only makes sense if i2 is an end index. But initbuf adds i2 to the origin, so i2 is really a count. With i1 greater than zero, i1 plus i2 can exceed barr.Length and still pass. The check also wrongly rejects a valid short read where the count is smaller than the offset. I'll treat i2 as a count: reject if either i1 or i2 is negative, and reject if barr.Length minus i1 is less than i2. Writing it as a subtraction avoids the overflow that i1 plus i2 could hit near int max.

The two exception messages stay the same. A zero count at offset barr.Length should still be allowed. Tests should cover a few cases: offset plus count exactly equal to the length is accepted, and one more is rejected. A count smaller than the offset is now accepted. A negative count is rejected. Callers that passed an end index will probably need a look to make sure they actually pass a count.